The device manager's network settings screen crashes or misreports results when input or device replies are not what it expects. If the first octet of the IP address box is empty or non-numeric, moving focus to the gateway or subnet field throws. When a device returns a body that is not valid JSON during the IP change, port change or port lookup, the app throws instead of reporting a failure. The IP change also reports success or failure based on whether the old and new IPs match, not on whether the request actually worked. Operators need clear per-device failure messages and no crashes.

Right now the gateway and subnet focus handlers, IPtextGatewayText1_GotKeyboardFocus and IPtextSubnetText1_GotKeyboardFocus, call int.Parse on IPtextIPAddr.text1.Text to decide the address class. An empty or non-numeric octet throws a FormatException straight out of a UI event handler. I'll switch to int.TryParse. A failed parse leaves ip_0 at 0, which fails the first class test (1 to 126). The handler then falls through the class branches instead of crashing. Whatever it does for a value outside the class ranges, which I still need to check further down, is better than an exception.

The bigger problem is the set of places that hand strRetData to JObject.Parse without a guard. The network-info fetch before an IP change, the second fetch that builds the eth0 payload, the port lookup dispatched through BeginInvoke, and the port-change path all assume the device replied with JSON. Cameras that are rebooting, proxies, or firmware that sends an HTML error page break that assumption. I could add a helper that returns null on bad JSON and use it everywhere. Still, the sibling views being fixed alongside this one use an inline try/catch around JObject.Parse, so I'll follow that pattern for consistency. In each catch except the port lookup's, I send a failure through the channel that path already uses and return. The IP paths go through IPChangeStatus keyed by MACADDR, the port path through SendMessage keyed by IPADDR with its true flag, and the dispatcher lambda for the port lookup just returns quietly, because it only fills in HTTPPort and RtspPort. The message texts match the wording style already used nearby. The catches are bare on purpose, since any parse exception should end up in the same outcome.

The success check after SET_ADBOX_IPADDR compares deviceInfo.IPADDR with deviceInfo.strNewIP. That says nothing about whether the device accepted the request. It probably reports failure every time unless something upstream has already rewritten IPADDR. HttpConnector.HttpInterfaceRun returns a bool that other call sites already rely on, so I'll capture it as bRet and report "ip change successful" based on that. The existing else branch keeps its message. I should confirm that HttpInterfaceRun returns false on timeout, given the 2000 ms nTimeOutTime, and on non-2xx responses. Otherwise a dropped connection after the device switches addresses could be read either way.

There is one edge case in the IP change. The device may apply the new address and drop the connection before it replies, so a false return doesn't always mean nothing changed. I'm not trying to fix that here. Trusting the transport result is still more honest than comparing strings.

Elsewhere in the project, the same hardening goes into the DB download view, the firmware update view and the encoder spec check. Those cover Parse guards, TryParse for FPS, GOP and bitrate, and checking HttpInterfaceRun results. Nothing in this file depends on those changes.

For tests, I want to cover four things. An empty or alphabetic first octet must not throw on focusing the gateway or subnet box. A stubbed device returning non-JSON for each fetch must produce the matching failure status and no exception. A port lookup with a bad body must leave the ports unchanged. And the IP change status must follow the boolean returned by HttpInterfaceRun rather than the IP comparison.